Records imported from an OFX file do not yet reliably report their transaction type, so nothing can confirm that a check comes through as a check and a deposit as a deposit. The one-line OFX test should verify this type for both kinds of transaction.

The one-line OFX test builds two `OfxRecord` objects from the parsed transactions. For the check it asserts the normalised check book ID ("UPTOWN TRUST" from " uptown trust "), the check number "1001", the description "A & BREF7", the amounts and the date. For the deposit it asserts only the amounts and a description of "DEP". Nothing checks the transaction type, so a record could carry the wrong type, or none, and the test would still pass. The deposit's description equals "DEP", probably because it falls back to the type code when there is no other text. That makes it even more important to assert the type on its own, separate from the description.

I want the test to pin the type down on `OfxRecord` through `TransType`: "CHK" for the check and "DEP" for the deposit. I need to confirm that `OfxRecord` exposes and fills this property; if it does not, it has to be added. I am adding the type to the existing tuple assertions rather than writing a new test, because the fixture and setup are already there and each record keeps the comparisons it already has.